Adding folders and pages to the project tree is unreliable. After a folder has been deleted, a new folder can be given an ID that is already in use. Adding a page while the project root is selected, or while a root-level page is selected, can fail instead of placing the page at root. The keys given to new tree entries also do not match the format used elsewhere. As a result, new pages may not sit under the right parent, and deleting a folder or moving a page may miss them. New folders and pages should get unique IDs and consistent keys, and should land in the right place.

Right now AddFolder sets the new ID to folder.ReadCount() + 1, which is the number of stored folder records plus one. As soon as a folder other than the highest-numbered one has been deleted, that count drops below the largest ID in use, so the next folder reuses an existing ID. AddPage does something similar with index.GetNextPageId() + 1. I can't be sure what that helper returns, and the comment only restates the arithmetic. New tree entries get keys like "Folder" plus the ID, "Page" plus the ID, and a root parent of "Root    ", with trailing spaces. The move-to-folder dialog and the folder-delete path are moving to a single scheme: "T000" for the project root and a short type prefix plus the ID for the rest. The tree-loading code probably uses that scheme already. So entries created at runtime would not be matched as children by the rest of the code.

AddPage has its own bug in how it chooses the folder. It treats None or Folder as a "use this ID directly" selection. The root row is a Project node, so selecting it drops into the page branch. That branch compares ParentID.Substring(0, 7) with an eight-character literal, which can never be equal. It then tries Convert.ToInt32 on the text after a six-character prefix. For a root parent that text is spaces, so the conversion fails, and any ParentID shorter than seven characters makes the Substring call throw. I'll change the check to Project or Folder, compare the ParentID with "T000" directly, and take the folder ID from the text after the one-character "F" prefix.

For IDs, I'll add a helper, GetMaxFolderPageId. It scans FolderPageList for the largest FolderPageID of the given type and returns 0 when there are none, and new IDs become that value plus one. I could fix ReadCount or GetNextPageId instead, but a record count is the wrong measure no matter how it is computed. The tree list is meant to hold every stored folder and page, so its maximum is the right source and needs no extra database round trip. Folders and pages keep separate sequences because the helper filters by type. One assumption I'm making is that FolderPageList is fully loaded before anything can be added. If a code path can add items before the tree is populated, IDs could collide, and that load order still needs a check.

Other code has to change along with this. Folder deletion should match children on the folder's own KeyID rather than rebuilding a parent string. The move dialog should use "T000" as its root key so that a moved page ends up at project root. Unregistering canvas names should skip names that are not registered, which keeps deletions of partly built pages from throwing.

Tests should cover these cases. Create folders, delete one in the middle, and check that the next folder gets max + 1. Add a page with the project root selected and check that it gets folder ID 0 and ParentID "T000". Add a page while a root-level page is selected, and again while a page inside folder 12 is selected, and check that these give 0 and 12. Check that new entries get "F" or "P" keys. Finally, delete a folder and confirm that pages added at runtime are removed with it.